The SDK collection wrappers are cluttered with casts that do nothing. Pointers from ToPointer() are cast to void* even though that is already their type, and GetEnumerator results are cast to IEnumerator. This noise also raises compiler or analyzer warnings. Remove these casts across the SDK without changing any behavior.

In this file the active-filter setter marshals the name with StringToHGlobalUni. It then casts ptrFilter.ToPointer() to void*, but ToPointer already returns void*. GetEnumerator returns FeatureFilters.GetEnumerator() cast to IEnumerator. The same patterns repeat in the Dtm and Cogo collections: Surfaces, Alignments and Features enumerators, several filename buffers, and an ALGalign* cast on UnmanagedPointer in the alignment export loop. Every one of these casts is an identity or implicit conversion, so dropping them compiles to the same thing. I still need to confirm that each enumerator source's GetEnumerator returns something assignable to IEnumerator. I also need to confirm that UnmanagedPointer is typed ALGalign*.

The (char*) cast on lpFilter stays, because void* to char* needs an explicit cast. I'm leaving the leak on a throwing engine call alone, since fixing it is out of scope here. The existing tests should pass unchanged. A build with no new warnings and an enumeration of the filter names are enough to confirm nothing moved.